Threaded chunk streaming in the hex map has two faults. First, when several chunk-creation requests overlap, their background workers and the main thread's cell lookups all touch the shared cell dictionary at the same moment. A chunk can then be filled twice, or a lookup by position can return the wrong cell or fail. Lookups beside the map's left or right edge can also land on a cell in the next or previous row. Second, if the grid is cleared, for example by disabling streaming, while a mesh build is still running, the chunk's terrain and water objects are destroyed underneath the worker. They should stay alive until that build lands and then go away. Both behaviours need tests.

Today `CreateChunkCells` checks `chunk.bCellCreated` without any lock, fills the 8×8 cells, and only then sets the flag. Two workers from overlapping requests can both pass the check and both call `CreateCell` for the same indices. Meanwhile `GetCell` on the main thread reads `cells` with `ContainsKey` and the indexer while a worker may be inserting, which is undefined for a plain dictionary. The fix I want is to take a lock on `cells` around the whole check-fill-flag sequence and also around the read in `GetCell`. A per-chunk lock would stop duplicate fills, but it would not make the dictionary itself safe against concurrent insertion and reading, so one lock on the shared collection is the simpler correct choice.

While I'm in `GetCell`, the index `coordinates.X + coordinates.Z*cellCountX + coordinates.Z/2` wraps. A position just off the left or right edge maps to a real cell in the adjacent row. I'll compute the offset x (`X + Z/2`) and return null unless it lies in [0, cellCountX).

The destroy path is the other half. When `bIsTriangulating` is set, `HexMesh.Destroy` only flags `bToDestroy`, but clearing the grid destroys the chunk GameObject, and the terrain and water go with it as children. My plan is for `Destroy` to also unparent the mesh object and its water, so that killing the chunk leaves them alive. `LateUpdate` then has to wait until the build has actually landed. Gating on `bToDestroy && bToCreateMesh` does that, because I believe `bToCreateMesh` is what signals a finished build awaiting the main thread. I should double-check that it is still true at that point in `LateUpdate`, before any mesh application clears it.

For tests, the first runs five rounds with `bUseThread` on. Each round regenerates the map, issues two full 8×8 chunk requests, and spins `GetCell` on the main thread until every chunk reports `bCellCreated`. It then asserts that every cell is found by its own position and that neighbour links are symmetric. That pins the locking but not the edge check. The second test stalls every mesh worker by holding the static `stack` of `TPool<List<Vector3>>` through reflection. Inside that lock it generates the map, waits for chunk (2,2) to have a mesh, and captures its terrain and water. It then disables `HexGridGaming` to clear the grid and asserts that both objects survive a frame. After releasing the lock it waits until both become null.